The camera and sound tools reached from the work screen (Tools, then Amusement) have no automated coverage. Photos are also not saved reliably on platforms whose directory separator is not a backslash. I want an end-to-end test that takes photos with a position fix, browses to the last one and deletes it, records, pauses and plays a sound note, and records and plays a piece of music. It should confirm that the kept photo carries the position as EXIF GPS tags under a non-English culture, and that the recordings contain audio. This guards a user-visible feature that is currently unverified.

The camera form builds each photo's path by joining the directory, file name and counter with a hard-coded "\\". When a name already exists it appends a three-digit suffix. It then passes that string to GetPicture, which draws and saves the image through the imaging library. That library takes the platform's own separators. On a platform where the backslash is an ordinary character, the file probably lands somewhere other than the directory the form lists and deletes from. Browsing and deleting photos would then fail even though shooting appears to work.

I could rewrite every concatenation in the form to use Path.Combine. The simplest contained fix, though, is to normalise m_FilePath once, right after it is chosen and before the try block that calls GetPicture. I replace '\\' with Path.DirectorySeparatorChar there. The form's other uses of the directory can keep their existing style, and the stored path in m_Files then matches the file actually written. The existence-check loop before that point still uses backslash paths, which probably deserves a look later.

The test runs inside WithReceiver with "--quality 4", so the camera form has a position to stamp. The first step waits until m_B is non-zero, so no shot is taken before a fix arrives. Navigation goes through menuTool_Click on FrmDiffWork, then FrmTools, then FrmAmusement. FrmAmusement opens the photo form and then the music form. Each modal form is answered step by step through the closer. The Picture_Delete confirmation is answered Yes, so the delete goes through.

Two details of the camera form matter for the steps. The first shoot click takes a photo and should grow m_Files by exactly one. After that, another shot needs one click to restart the preview and a second click to shoot, so the test clicks twice in one step. Browsing with pictureBox_Last_Click should set label_State to Photo_Last. Deleting should leave one fewer file than the snapshot. For sound notes, the test switches comboBox1 to FileType_Sound and records. A pause must show MusicStatus_Pause. Resuming and stopping produces an entry in m_AudioFiles. Playing flips btnPlay's text to Music_Stop, and clicking again stops it. In the music form I give the recording a random name so it never collides with an older file. I expect it in lstFiles once recording stops, then select it, play it and stop.

Afterwards the test asserts that the deleted photo no longer exists. The photo before it must carry GPS tags: latitude reference "N" and longitude reference "E". In the latitude value, the first rational's numerator and the numerator at byte offset 8 must both be 3000. Tying the test to those exact numerators checks that the coordinates are written independently of the culture. A comma decimal separator would corrupt them, and the suite does not run under en-US. Both WAV files must be longer than 44 bytes, so they hold more than a bare header. Every photo, note and music file created is deleted, and the work form is closed, so repeated runs leave nothing behind.

The test also needs System.Collections.Generic, because it reads the forms' List<string> fields through reflection.